Rows of this type that compare equal still get different hash codes, because the hash is based on the object reference. As a result, hashed collections and LINQ set operations treat equal rows as distinct. Equal rows should hash the same, so that duplicates are found reliably.

Right now GetHashCode just returns base.GetHashCode(), which is per reference. Equals compares field values, so two rows that are Equal usually get different hashes, and the existing comment already says as much. That breaks the Equals/GetHashCode contract: a HashSet, a Dictionary key or Distinct() will keep duplicates. The fix is to build the hash from the same fields Equals uses: BARCODE, QUANTITY, ID_LOT_GLOBAL, ID_GOODS, PRICE, ID_SCALING_RATIO, CODE_1C and DENOMINATOR. I still need to confirm that this list matches Equals exactly, because any field hashed here but not compared there would break the contract again.

I'll use the usual 17/31 combine inside unchecked so overflow just wraps, and map a null BARCODE or CODE_1C to 0. HashCode.Combine could be cleaner, but it may not be available on this framework target. One thing to check: if Equals compares PRICE or QUANTITY with a tolerance rather than exact equality, hashing their raw values would still give different hashes for values it treats as equal. A test should build two separate instances with identical field values and assert that they are Equal, have the same hash, and collapse to a single entry in a HashSet. It should also cover null string fields.